Printing from the editor has no test coverage, so nothing catches broken page numbering in print preview or pages that never reach the printer. Page numbers must start at 1 on every preview, and printing must send every page. Covering this needs a way for tests to answer a modal print dialog by clicking one of its buttons.

The test helper module already lets a test register a response that runs against the next modal dialog, via Repondre. One response closes the dialog. A print test, however, has to confirm the print dialog with "OK" rather than cancel it, and nothing can do that today. I want a small factory that, given a button's text, returns an Action(Of Form) that finds that button and calls PerformClick on it. Buttons in standard dialogs are often nested inside panels or layout containers, so looking only at the form's own Controls is not enough. A recursive walk over child controls is the simplest way to reach them. If no button matches, First throws, and that failure is acceptable in a test.

The new tests depend on this. One counts pages in a PDF written by a print-to-file printer. It compares that count with the number of PrintPage events. The other checks that ipage restarts at 1 on each preview. Alongside this, frmEdit needs an EndPrint handler that calls FormatRangeDone, and the SCF_ constants need real values, because they probably default to zero at the moment.